The pie chart and bar chart classes in GGCSMS.ModuleClass leak GDI+ resources every time a chart is drawn. Fonts, solid brushes, pens, Graphics objects and the temporary legend bitmap are created on each call and never released. They pile up until the garbage collector happens to finalize them. In a long-running application that draws charts repeatedly, this can exhaust GDI handles and lead to failures or slowdowns. Chart drawing should release every drawing object it creates once it is finished. The rendered images should look exactly as they do now.

The pie chart method clears a Graphics, draws a frame and title, and then loops over m_dataTable rows, filling and outlining a slice for each one. It then hands the bitmap to DrawLegend. The title is drawn with a Font made inline and never disposed. Every slice gets a fresh SolidBrush that is also never disposed. The Graphics itself is left open before DrawLegend is called. Inside DrawLegend the loop is worse: each row creates a colour brush, a new 8-point Font and a new black SolidBrush. After the loop, a purple Pen and a bold Font are built inline. Neither the legend Graphics gl, the legend bitmap bmpLegend, nor the outer g is ever disposed. The bar chart in the sibling class has the same pattern: an inline title Font, a per-bar brush, and a shared 9-point font and Graphics left undisposed.

The cause is that these are all IDisposable wrappers around unmanaged GDI+ handles, and nothing calls Dispose on them. I'll give short-lived objects that are used in a single call a using block. That covers the title font and the per-slice or per-bar brush. The legend font is the same on every iteration, so I'll create it once before the loop, reuse it, and dispose it afterwards. That beats keeping the creation inside the loop and merely wrapping it. Where a stock object exists, such as Brushes.Black for the legend text and Pens.Purple for the frame, I'll use it. Stock objects must not be disposed, so they need nothing. I'll keep the rest of the drawing calls as they are, so the output does not change.

Ordering is the main edge case. The pie method's Graphics has to be disposed before graph is passed to DrawLegend, because DrawLegend opens its own Graphics on the same bitmap. gl must be disposed before bmpLegend is drawn onto graph, so that its drawing is flushed. bmpLegend can only be disposed after g.DrawImage has used it. The returned graph bitmap must stay alive, because the caller owns it. I'll dispose the legend colour brush explicitly right after FillRectangle. If the data table has no rows, the loops don't run, and disposal still happens.

A test should render both charts from a small table, compare the pixels against the current output, and confirm the returned bitmap is still usable. It should also render repeatedly and check that the process GDI object count stays flat instead of climbing.